The Excel matrix style code in the VisualGuard documentation tools uses opaque local names for fill colours, such as `cl2` in the role-header case and `cl3` in the group-header case. A reader has to trace each one to its assignment to learn that it is the background fill for role or group headers. The goal is for these locals to say what they are, so the styling is easier to read and maintain. The generated spreadsheet must not change.

In the style switch, the `MatrixItemRoleStyle` case creates a colour from ARGB 141, 180, 226 and stores it in `cl2`. Its only use is as `style.Fill.BackgroundColor`. The `MatrixItemGroupStyle` case does the same with 22, 54, 92, stored in `cl3`. The numbering suggests there is probably a `cl1` or similar somewhere else in the switch, but the names say nothing about purpose. Each value is the header fill for that case, so I'll rename them `roleFillColor` and `groupFillColor`.

I could inline `XLColor.FromArgb(...)` straight into the `BackgroundColor` assignment and drop the locals. The font colours in these cases are already written that way. Keeping a named local makes the fill's purpose explicit, though, and keeps the change to a pure rename. A rename of a local that is used once in its own case block cannot change behaviour. These locals are declared directly in the switch section. Any other locals in the switch share one scope, so I need to check the new names don't collide with anything declared elsewhere in the same switch. A quick search should settle that.

No other code needs to change. No test should need updating, since output is unchanged. If there is a test around the matrix export, it should check that role header cells still get the 141/180/226 fill and group header cells still get 22/54/92, with text rotated 90 degrees.